The expense configuration service can only read the list of income and expense items today; there is no way to create a new one. Users need to add an item with a name, an expense type and an icon, and get back the usual business result.

Right now the service maps the remote expense configuration list into view objects, filling in fields like Icon and defaulting Sort to 0 when it is null. It has no create operation, even though ExpenseConfigHttpService probably exposes an Add call. I'll add AddExpenseConfig(name, expenseType, iconId). It builds an AddExpenseConfigRDTO with Name, Type and IconId and passes the remote result through RemoteResults.ToBizVo. That matches how the department and remind services expose their add operations, so callers see errors reported in the same way across services.

I take plain parameters rather than a view object because there are only three fields and expenseType is a non-nullable int. That means no defaulting is needed here, unlike Sort. The file needs the RDTO namespace imported. I should check that AddExpenseConfigRDTO exists with exactly these property names and that the HTTP service's Add accepts it. A test should confirm that the three values reach the request unchanged and that both a remote success and a remote failure come back correctly through the BizVo.